When a WINS stowage file is read back, some ports do not come back as their three-letter codes. FinalPOD is already trimmed to its code, but the departure port, FinalDestination and POR keep the full five-character field, for example with the country prefix. A file written by Conversion Up and read by Conversion Down should give every port back as the same code it started with.

The reader takes fixed-width slices: DeparturePort from offset 8 (five characters), FinalPOD from 52, FinalDestination from 57 and POR from 62, each five characters and trimmed. Only FinalPOD is then cut to its last three characters. Since the writer probably puts each port with its code head in front, the departure port, FinalDestination and POR come back as five-character values that do not match the codes used everywhere else. POL is read as a three-character slice, so it is probably fine already, though I will confirm that. POD and POD2 need the same look.

I will apply the pattern FinalPOD already uses and keep only the last three characters when the trimmed value is longer than three. That way a field that already holds a plain three-letter code, or is blank, is left alone. A test should write one container with POL, POD, POD2, FinalPOD, FinalDestination and POR all set to LAX and a departure port of PUS, read the file back, and check that every port equals LAX and the departure port equals PUS.